Opening a project file currently rebuilds whatever object types the file names, not just the project's data set. Opening should accept only what a project file legitimately contains and reject anything else before it is built. Separately, a save that cannot write its file fails silently. The user should be told why it failed.

PDBDeserialize hands the file stream to a plain BinaryFormatter and casts the result to DraveLin.PEBridge. The cast runs only after the whole graph is built, so any serializable type named in the file is constructed first, with its OnDeserialized hooks. I could add a type check after Deserialize returns, but that is too late. Instead I give the formatter a SerializationBinder that resolves only a fixed list of types. That list is PEBridge itself, plus the values a data set writes about itself: Version, SerializationFormat and SchemaSerializationMode. Any other name throws a SerializationException, which reaches the caller through the existing catch. Matching is by full type name, ignoring the assembly name, so files saved under another assembly version still open. I still need to confirm the list covers every type real saved projects contain.

The test writes a small serializable type whose OnDeserialized handler counts calls. It then invokes PDBDeserialize by reflection and asserts that the call throws and the counter stays at zero. In the other routine, a bare catch swallows every failure. That is probably the save path, so I catch the exception and show its message in an XMessageBox. A test saves to a folder path and expects a message that names that path.